This file still imports the HwDef and Util namespaces, but nothing in it uses them any more now that the controller layer is being reorganised. The stale imports should go. They hide the file's real dependencies, and they may produce warnings or break the build once those namespaces move or disappear.

The file's using block pulls in DE.Velmerix.UniConf.Base.HwDef and DE.Velmerix.UniConf.Base.Util, alongside the model, protocol and GUI controller namespaces. The controller layer is being restructured with new small controller classes such as the interface, signal output, conversion and project summary controllers, plus a Notification type. Whatever this file used to take from HwDef or Util is probably no longer referenced here. I still need to confirm that nothing in the body uses a type from either namespace, for example a hardware definition type or a helper from Util. If something does, the build will tell me.

I am only dropping these two directives. The model, protocol (Autosar, Diagnose, Obd2, J1939, SystemSignals) and GUI controller imports stay as they are. No behaviour changes, so no new test is needed. The check is that the project still compiles cleanly with no unresolved type names in this file.